When the card-decompose screen's selected UID list holds a UID that is not among the player's cards, the loop over selected cards indexes myCards with -1. This throws and breaks decomposition. Such selections should be skipped so the remaining cards are still processed.

Inside the loop over ComDate.m_nArrSelectFenjieCardUID, the code calls GetCardIndex for each selected UID. It then passes playerValue.myCards[index].id straight into MyData.GetCard. The comment there already notes that GetCardIndex returns -1 for a UID the player doesn't own. Using -1 as a list index throws out of range, so one stale or empty slot aborts the whole loop. I'll guard the lookup with index >= 0 inside the same if condition, short-circuiting before myCards is touched. That way a missing card behaves like a failed GetCard and falls through. It also keeps the loop running for the other slots.

I'm choosing this over clearing the selection array elsewhere because it fixes the crash at the exact point of use. Whatever else the surrounding code does when GetCard fails still needs a look, to confirm it handles a skipped slot sensibly. I'll update the comment to match. A test should mix a valid UID with an unknown one and check that there is no exception and the valid card's nLZpoint and nLZmoney are still read.